The Summary tab for the driver-pack workflow still casts the main window's current workflow to the old driver-pack workflow type and reads the old driver-pack view model. The workflow now runs as the get-drivers workflow, so the summary fails with an invalid cast. The tab should show driver information for the current workflow again.

Right now, when the summary is set up, the code casts `((MainWindow)Application.Current.MainWindow).CurrentWorkFlow` to `WorkFlowCtrlCreateDriverPack`. The comment already warns that this throws InvalidCastException unless the current workflow is that type. When the report is built, product information comes from `viewModelLocator.TabMainDriverPackViewModel`. The workflow that hosts this tab is now `WorkFlowCtrlGetDrivers`, and its data lives in `WfGetDriversViewModel`. Both references point at the old names. I will retarget the cast, the comment and the locator property together so they agree. I will keep the local variable name `CtrlCreateDriverPack` to keep the edit small.

The manage-update summary has the same problem, and I am moving its cast to `WorkFlowCtrlDownloadSoftpaqs` in the same pass. I also still need to check for any other place that reads `TabMainDriverPackViewModel` or casts to the old workflow types. A test should open the summary while the get-drivers workflow is active and confirm that no InvalidCastException is thrown. It should also confirm that the product card is filled from the get-drivers view model.